The NF-e 4.00 tests check only one direction: TXT layout to enviNFe XML, plus the verification run before sending. Nothing checks that XML produced this way can be turned back into the same TXT records. A regression in the XML-to-TXT path, or a mismatch between the two directions, would go unnoticed. A round-trip test is wanted to show that the key records survive the XML-to-TXT conversion unchanged.

The test class builds an engine from the NFe400Txt sample and calls TransformTextToXml with TransformEngineEnum.Send. Its existing tests assert the XML output and the ListError entries for broken groups such as 2300 and 2200. The reverse direction lives in the XmlToTxt NFe engine, TransformToTxtNFe400, and is not exercised here. The natural check is a round trip. I take the XML the forward engine generates and strip the namespace with the RemoveNamespaceFromXml extension, since the reverse converter probably expects plain element names. I then run ConvertXmlToTxt and compare its output with the source text record by record. I reuse the forward engine instead of hand-writing XML so the two directions are tied together. That also saves keeping a second fixture.

Comparing the whole text would be brittle. Record order and optional records may differ, and some lines carry computed totals or formatting that need not come back byte for byte. So I pick the records I expect to be stable: 2000, 2100, 2200, 2210, 2300, 2310, 3100, 3200, 3300, 5000. For each one I require exactly one matching line on both sides and the same content. Record 6510 is only checked by its prefix "6510;01;100.00", because the rest of that line may be normalised. Lines are split on both "\r\n" and "\n" with empty entries dropped, so line-ending differences do not break the test. The header comment should also say it now covers D2.